Several controllers, including the dialog scene, pregame and piggy bank menus, call layer, render-order and transform-reset helpers as if they were methods on GameObject itself. We want every call site to call these helpers explicitly on the shared utility class, so that they keep working if the extension-style form goes away. This matters because spawned prefabs such as the magic leaf, its effects and the dialog animals must still land on the "DialogScene" layer; otherwise they render on the wrong camera. Runtime behaviour must not change.

Today BaseDialogSceneController calls SetLayerAll(LayerMask.NameToLayer("DialogScene")) on the spawned object in four loader callbacks. Two are for the magicLeaf and magicLeafEffects prefabs, and two are for animal objects spawned during dialog setup. That syntax only compiles while SetLayerAll is reachable as an extension on GameObject. The same pattern appears in other controllers with SetRenderOrderAll and ResetTransformLocal. I plan to make the call form explicit everywhere, with Util.SetLayerAll(go, layer), rather than keep a mix of extension and static styles. Writing Util.SetLayerAll explicitly works whether or not the helper keeps its `this` parameter. Leaving some sites on the extension form would break as soon as that form goes away.

This is a purely mechanical change. The arguments keep the same order and values: the target object first, then the layer index from LayerMask.NameToLayer. Each call stays where it is relative to SetParent and the position and rotation setup. The null guards stay untouched: go != null, and animObj != null && this != null for objects destroyed mid-load. So the helper is never reached with a null object any more than it is now.

Other files have to change in step. PregameMenuController uses both SetLayerAll and SetRenderOrderAll, and PiggyBankMenuController uses ResetTransformLocal and SetLayerAll. I still need to search the project for any remaining extension-style uses. A test should pin down the behaviour: spawn each dialog prefab and animal, then check that the root and, probably, all descendants sit on the "DialogScene" layer, and that the piggy bank objects sit on "AnimalUI".